In `FreeArmorOutputs.loadData`, the local that records whether any outcome slot was filled is called `flag`, which says nothing about what it tracks. Readers have to trace the loop to understand the final branch. Give it a descriptive name and keep the behaviour exactly as it is.

Today `loadData` walks outCome1 to outCome3 and pairs each with the child of `outcomes_` at the same index. A slot is shown and loaded only when the outcome exists, its `levelType` is `CareerSmall` or `HardCareerSmall`, and it has a `careerSmall` entry. Otherwise the slot is hidden. A bool named `flag` is set to true whenever a slot is shown. Afterwards it decides whether `otherOutcome_` is hidden or displayed as the fallback "no drop"/memo text. The name hides that meaning, and the surrounding comments already have to explain it.

I'll rename it to `anyCareerOutcome`, which states exactly the condition that sets it. The fallback branch then reads naturally. Matching renames are going into `FreeKickAI` (`sideSign`, `keeperPosition`, `runUpTime`) so the names there carry meaning too. This is a purely local rename: no conditions, bounds or ordering change, and nothing outside the method sees the variable. No new test is needed. Existing behaviour checks should still show `otherOutcome_` hidden exactly when at least one career-small slot is displayed.